Two helpers in the Extensions class are harder to read than they need to be. BetterFind stores its found parent in a variable called gameObject, which blurs it with child.gameObject. GetNewIndex uses the bare number 97. Please make both read clearly without changing what either returns.

BetterFind calls GameObject.Find on the parent name and stores the result in a local named gameObject. Inside the loop it compares child.gameObject.name, so one name stands for two different objects, and that is easy to misread. Renaming the local to parentObject makes it obvious that the loop walks the parent's direct children. The comment about GetComponentInChildren returning the parent's own Transform stays as it is. The null check and the early return stay too, using the new name. It is a purely local rename, so no callers are affected.

GetNewIndex builds a two-letter code from index / 26 and index % 26 added to 97. Writing 'a' says the intent, and since char plus int promotes to int, the casts give the same characters. I'm not adding bounds handling for large or negative indexes, so behaviour stays identical. A test should check that 0 gives "aa", 25 gives "az" and 26 gives "ba".